In the generic SetProperty path, the LastModifiedDate and LastDownloadedDate cases make the incoming value UTC before handing it to the property setter, which converts it again. The comments around this contradict each other about whether times shift twice. Setting a date through SetProperty should give exactly the same stored value as assigning the property directly, with conversion done in one place.

Today SetProperty handles a null value by writing DBNull into the row under the write lock. Otherwise it runs Convert.ChangeType to DateTime, calls ToUniversalTime, and assigns the result to the property. The setter probably calls ToUniversalTime again, as the existing comments say. Because the first call yields a Utc-kind value, the second call should be a no-op, so the extra step is likely just redundant. Still, the comments disagree on this, and some claim a double shift, so readers can't trust them. I'm keeping the conversion in the setter and only removing it from SetProperty. Direct assignments go through the setter anyway, so that one spot covers both paths. I need to confirm that each affected setter really does convert. If one doesn't, dropping the call here would store non-UTC times.

The same pattern shows up across many entity classes, and it should be cleaned up everywhere along with the stale comments. A test should set Local, Unspecified and Utc DateTimes and string inputs through SetProperty and through the property, and check that the stored values match. It should also check that null still stores DBNull.